In CreditsHandler, two spots in the geometry code use one-letter locals for transformed points. The parent-axis check calls its points p0 and p1, and the per-character bounds loop calls its corners a and d. Anyone reading or reviewing the code has to work backwards to learn which point is which. That makes it easy to pair the wrong coordinates when these checks are next touched. The ask is to rename these locals so each name says what the point is. How scrolling credits are detected, measured and keyed must stay exactly the same.

Right now the orientation check takes the parent's origin and its unit up vector and maps both into viewport space as p0 and p1. It rejects the layout if their x values differ by more than .001f, or if the up point is not above the origin. It then sets _scale to p1.y minus p0.y, and that number turns anchoredPosition units into viewport units. In Prepare, for each visible character, the code maps the bottomLeft and topRight corners into viewport space as a and d, then widens left, right, bottom and top with min and max over both. The names a and d look like leftovers from a four-corner scheme that never got a b or c. A reader cannot tell which corner is which without checking the c.bottomLeft and c.topRight calls.

I will rename them parentZero/parentUp and bottomLeft/topRight, so the names match the vectors and fields they come from. The nearby code already uses this style: zero, up and right in the content check just above. I considered adding comments instead, but a comment can drift out of date while a name cannot. The new name bottomLeft matches the c.bottomLeft field, but c is a separate variable, so there is no clash. I am leaving the min/max over both corners as it is, because a flipped or rotated transform could swap which corner ends up leftmost. The logic, the thresholds and the order of evaluation all stay identical.

The names are local to these two methods, so nothing else needs changing. No new behaviour needs a test. The existing tests for credits detection and row bounds should pass unchanged, if there are any. If I write one, it should pin _scale at 0.5 when the parent's up vector spans half a viewport unit, as the comment's example says. It should also check that character bounds come out the same under a mirrored transform.